The script provider implements interfaces with unclear names (FF, Fq), and its cache-clearing entry point is called YW. Anyone reading or extending the provider cannot tell what these contracts mean. The cache-related interface, the script-serving interface and the cache-clear method should carry descriptive names, with behaviour unchanged.

ScriptProvider derives from ScriptProviderBase and implements FF, WjB and Fq. It forwards Ym, Ya and Yo to its inner provider f only when f is an FF, returning null or doing nothing otherwise. That tells me FF is the statement-cache contract. The method YW runs the built-in ClearCache.rsb script when one exists, so it is the cache-clear operation. Fq probably marks a provider that serves scripts, but I should confirm that against its declaration. I will rename FF to ProviderCache, Fq to ScriptServingProvider and YW to ClearCache. The type checks and casts in Ym, Ya and Yo should use the new name and otherwise stay exactly as they are.

WjB could also use a better name, but its meaning is not clear from this class, so I will leave it for now. I considered adding aliases, but a plain rename is cleaner. Every declaration, implementer and caller of FF, Fq and YW in other files has to change too, or the build breaks. The compiler will catch any I miss. A test should confirm that ClearCache still runs the ClearCache.rsb script when it is present and does nothing when it is absent. It should also confirm that Ym and Ya still return null when f does not implement ProviderCache.